Several test classes each carry a private copy of the same two setup helpers. One starts a fresh game and runs it to the main menu. The other opens a given world and level through the "level W L" input and waits for that level's scene to load. The achievement rule tests and the gadget tests each define both helpers. Other tests inline the same steps, sometimes with a hard-coded scene name. These copies can drift apart. I want one shared way to reach the menu and open a level, used by every test, so a change to the startup sequence is made in one place.

In the achievement rule tests, Start creates a GameRun, calls Start on it, and runs until the "MainMenu" scene. Open sends the input "level " + world + " " + level and then runs until the scene named by SceneManager.Instance.GetLevel(world, level).Name. The gadget tests hold identical copies of both. IngameTests.StartLevel inlines the same sequence, but it waits on SceneManager.Instance.TargetLevel.Name rather than the looked-up level. LevelTests waits on a constant LEVEL ("W1 02 - filler"), and one of its tests waits on the literal "W1 01 - Basic intro" with a 600-frame cap. The menu, screenshot and other tests repeat the two-line start-to-menu preamble.

The duplication exists because there was nowhere shared to put this. These are the first steps of almost every test, so they belong on GameRun itself. I plan to add a static factory, StartAtMenu, and an instance method, Open(world, level). Putting Open on the run object reads well at the call sites (run.Open(0, 7)), and it needs nothing beyond the run's own Input and RunUntilScene and SceneManager.Instance.GetLevel. I considered a shared static helper class or a test base class, but GameRun is already the harness every test holds, so it is the natural home.

There are edge cases in moving callers over. Open resolves the scene name through GetLevel. For IngameTests this replaces the TargetLevel lookup; that should name the same scene right after the level input, but it is worth checking. For LevelTests, Open(0, 1) should resolve to "W1 02 - filler" and Open(0, 0) to "W1 01 - Basic intro", which lets the constant go. That second test, though, loses its 600-frame cap on the scene wait and falls back to RunUntilScene's default of 3000 frames. That only loosens the timeout, so it is acceptable. The screenshot test sends "level 0 1" and then waits a fixed number of frames rather than waiting on a scene, so only its start moves to StartAtMenu and its input stays as it is.

In the achievement tests, Count and Win stay local because they are specific to that class. Opening the same level twice in a row, as the ConservingYourResources and SmartGuyHuh tests do, works the same way it did before. The speedrunner test loops Open over all thirty levels using level / 15 and level % 15. The body of Open matches the old helper, so behaviour should not change.

Beyond this file, I need to update the gadget tests, ingame tests, level tests, menu tests and screenshot test to drop their local copies or inline preambles. I also need to check any other test files for the same pattern.

No new test is needed, since this is a refactor of test code. The existing suites should pass unchanged, and they show the helpers still reach the menu and the right level scene. The one thing to watch is that each migrated call site waits on the scene it waited on before, especially where a literal name or TargetLevel was used.